The user control in Lorvolin.FaceMatching.UserControls has no way for a host form to set its language after construction, or to say which date and time formats it should use. Display and parsing follow whatever the fields already hold, so callers cannot match the user's chosen language or format preferences.

The control already keeps its state in the private fields m_intLangtype, m_intDayType, m_intTimeType and m_strDayFormat. It can build a format from the GetDateFormat and GetTimeFormat helpers. Nothing public lets a caller change these, so the language and format are fixed to whatever the fields start with. I'll add a LangType property that reads and writes the language field. I'll also add a SetCulture method for callers that prefer a method call. Then I'll add SetDayFormat, which stores the day and time type and rebuilds m_strDayFormat as the date format, a space, and the time format.

Rebuilding the cached string inside the setter, rather than on each conversion, keeps the existing conversion code unchanged. It probably reads m_strDayFormat directly. One edge case: changing LangType alone does not rebuild m_strDayFormat. If GetDateFormat depends on language, callers need to call SetDayFormat after setting the language. I still need to check that. A test should confirm that m_strDayFormat equals the two helper outputs joined by a single space, and that it changes when the day or time type changes.